The XY graph widget no longer builds against the current WidgetControl library. The library has reorganised its interfaces: parenting and the property-name list are now declared on a different interface, the dialog interface no longer carries the inside dimensions, and the error codes have been renamed and partly merged. The graph must compile and behave as before: the same range checks, the same rejections and the same parenting answer, now reported with the library's current error codes. Hosts and callers that switch on those codes need to see the new values.

Today the graph class implements `AddToParent` and `PropertyNames` through `WidgetControl.IGenericAttributes`. It implements `InsideHeight` and `InsideWidth` through both `IGenericAttributes` and `IDialogAttributes`. Every rejected setter calls `WidgetManagement.Report_Error` with codes such as `ERR_NOT_IN_ALLOWED_RANGE`, `ERR_INVALID_DATA_INPUT` and `ERR_INVALID_ATTRIBUTE_VALUE`. In the revised library, `AddToParent` and `PropertyNames` belong to `IWidget`, and the inside dimensions are declared on `IGenericAttributes` alone. The error enum now uses descriptive names. So the `Implements` clauses and the enum references point at members that no longer match, and the class does not compile.

I will retarget each clause to the interface that now declares the member. `AddToParent` and `PropertyNames` become `IWidget` implementations. `InsideHeight` and `InsideWidth` keep only their `IGenericAttributes` clause. I still need to confirm that `IDialogAttributes` really dropped those two members, rather than them failing for some other reason. If it kept them, removing the clause would leave that interface unimplemented. The getter bodies stay untouched. `PropertyNames` still returns the `VisibleProperties` array itself, as its comment says.

Each error mapping follows the meaning of its old code. Every `ERR_NOT_IN_ALLOWED_RANGE` becomes `ValueOutOfRange`. That covers the current trace index, the two marker trace indices, the trace count, point capacity, the line-width style value, valid points, digits, log ticks, minor ticks, range and minimum scroll. `ERR_INVALID_DATA_INPUT`, used for a non-positive origin on a logarithmic axis, and `ERR_INVALID_ATTRIBUTE_VALUE`, used for an unknown point symbol, both become `InvalidValue`. The library appears to have merged them. The zero check on `Range` stays a range error, not an invalid-value error, so existing callers that distinguish the two see no change in category.

`AddToParent` currently returns `ERR_NOT_HANDLED_BY_WIDGET`, meaning the widget does nothing with the parent. The nearest current code is `ParentWidgetDoesNotSupportChild`. I could leave the old names as aliases on the library side, but that would keep two vocabularies alive. The graph is the consumer here, so it should adopt the library's names directly.

None of the checks move. The bounds, the `Exit Property` after each report, and the broadcast behaviour when there is no current trace all stay exactly as they are. Every rejected value must still leave its state unchanged. Alongside this, the partial class's other part needs the default appearance changed from the removed `Appearance3D` to `Standard`. That part also carries the rectangle layout code. Other `Implements` clauses or enum references in the rest of the class probably need the same sweep, and I still need to check them with a full build.

Tests should cover several points. An out-of-range value for each checked setter reports `ValueOutOfRange` and leaves the property unchanged, including both limits of each range. A zero `Range` and a non-positive `Origin` on a logarithmic axis are rejected with their respective codes. An unknown point symbol reports `InvalidValue`. `AddToParent` returns `ParentWidgetDoesNotSupportChild`. Casting the graph to `IWidget` and to `IGenericAttributes` reaches `PropertyNames`, `InsideHeight` and `InsideWidth` with the same results as calling them on the class.